The Partes window and the other windows opened from the main menu are built and filled on background worker threads. Their controls get touched from threads that do not own them. Under Mono this makes drawing crash in libgdiplus, and modal dialogs end up disabling windows across threads. The tests need elaborate workarounds to close things down. The initial data load of the Partes window, its error messages and its last-punch grid should all run on the UI thread, so the windows behave reliably and no cross-thread UI access remains.

Right now cargaInicial_worker's DoWork handler runs the whole initial load on a worker thread. It sets lista_asuntos.Sorted and lista_subasuntos.Sorted, fills the controls, and on a MySqlException or any other exception calls MsgBox and Me.Close() from that thread. The last-punch worker has the same problem. Its work ends by setting e.Result to BindingUP, but both of its catch branches set grid_ult_picaje.DataSource to Nothing, which touches a grid from outside its owning thread. Under Mono, several threads drawing at once is probably what brings libgdiplus down.

I'll move the initial load into cargaInicial_worker's RunWorkerCompleted handler, which runs on the thread that started the worker. The menu's own workers are getting the same treatment, with the form-opening code moving into their RunWorkerCompleted so each window opens inside the loading window's message loop. Wrapping every control access in Invoke inside DoWork would be the other option, but nearly the whole body touches controls, so that gains nothing. The load error path still has to report the failure and close the form, so I'll send the MsgBox and Me.Close() through Invoke. That is harmless on the owning thread once the handle exists. I still need to check whether cargaInicial_worker keeps any DoWork work at all, and whether it is started from the UI thread so the completion lands there.

In the last-punch worker I'll only log the error in the catch branches and stop clearing grid_ult_picaje. The completion side probably already deals with a missing result, but I should confirm that. A test should open Inicio, then Partes, then "ver total" with every window on the test thread, and close them all cleanly without enabling forms one by one or forcing a GC.